The licence settings page has almost nothing to show or do. It can show how many days are left, but not the expiry date, issue date, product code, sales order, customer or service contract number, or this machine's host id. Users cannot switch the licence source between a licence file, an enterprise licence server and no licence. They cannot borrow a server licence to work offline and give it back later. A server licence is also never re-checked while the program runs. The dialog needs these details and actions on the licence manager so it can offer them.

Today `LicenseManager` keeps only a few fields: `_licenseType`, `_expirationDate` and `_checkedOut`. From these it derives `DaysLeft`, which gives whole days to expiry when a licence is checked out and has an expiration date, and null otherwise. The provider interface already has `GetHostId`, but the manager does not pass it on. `LicenseSource` records the URI type and path, but nothing lets a caller read or change it through the manager. So the dialog has no single place to ask "what licence do I have and where from", and no way to act on the answer.

For the details, I am adding `GetLicenseInfo` to `ILicenseProvider`. It returns a small `LicenseInfo` holding the issue date and the product, sales order, customer and service contract strings. The manager reads it on each access through a private `Info` property, and only while `_checkedOut` is true. Values are never cached, so they cannot outlive a release or a source change. `ExpirationDate` follows the same rule as `DaysLeft` and is null unless a licence is checked out. `HostId` passes straight through to the provider. `LicenseSourceInfo` wraps the stored URI type and path. It splits a server path of the form port@host into `Host` and `Port`, so the dialog can fill its fields without parsing the string itself.

Changing the source goes through one private helper, `SetLicenseSource`. The public methods `SetLicenseFile`, `SetEnterpriseLicenseServer`, `SetNoLicense` and `ResetLicenseSettings` all call it. The helper gives back any borrowed licence, releases the current one with the existing `ReleaseLicense(false)`, and saves the new source. It refreshes only when the new type is not `NotLicensed`. The server path is built as port@host, matching what `LicenseSourceInfo` parses. `SetNoLicense` and `ResetLicenseSettings` do the same thing today. I keep both because the dialog uses them for different buttons.

Borrowing is modelled as `LicenseBorrowStatus`, derived from state rather than stored:
- It is "borrowed" when `_borrowedUntil` has a value.
- It is "can be borrowed" when a licence is checked out and the source is a server.
- Otherwise it cannot be borrowed.

`BorrowLicense` acts only in the "can be borrowed" state, and only records the date when the provider returns true. `ReturnLicense` does nothing unless something is borrowed. Both raise `LicenseStatusChanged` so the dialog updates. `_borrowedUntil` lives only in memory, so how a borrow looks after a restart needs a look in the provider implementations.

For periodic re-checking I use a `DispatcherTimer` rather than a thread-pool timer. `RefreshLicense` and the `LicenseStatusChanged` handlers touch UI-bound state, so ticks should land on the dispatcher thread. Setting `LicenseRefreshInterval` always stops and drops the old timer, and starts a new one only for a positive value. Zero or a negative value therefore means no refresh. The getter reports whole seconds from the timer, or 0 when there is none.

Every `ILicenseProvider` implementation, including test fakes, must now implement `GetLicenseInfo`, `BorrowLicense` and `ReturnBorrowedLicense`. The dialog view model also needs wiring to the new members. Tests should pin down the following:
- The detail properties and `ExpirationDate` are null when nothing is checked out.
- The borrow status moves between its three states.
- A borrow the provider refuses leaves `BorrowedUntil` null and raises no event.
- Changing the source while borrowed returns the licence first.
- `SetEnterpriseLicenseServer` saves "port@host", and `LicenseSourceInfo` reads back the right host and port, including a path with no '@'.
- Setting the interval to 0 leaves it reading 0.